The egg build panel's script is harder to read than it needs to be. It is padded with null guards that should never trigger, and with cached "last shown" values that exist only to skip rewriting the same text. The guards can also hide real setup mistakes: a missing UI component or unassigned egg gives a blank, silent panel instead of an error. I want the panel to assume its setup is correct and show the level, price, button visibility and price colour directly each refresh. Behaviour for correctly set up eggs must stay the same, including "满级" at max level and a red price when money is short.

Today LateUpdate bails out if `ui` is null, then destroys the panel when `build` is null or dead, and otherwise goes on to refresh. Refresh checks `build` again, along with `build.sdata`. It keeps `showCost` and `showLv` so the level and cost texts and the button's active state are only touched when one of them changes. It also compares the cost text's colour before assigning it. NameBtn guards both `XGame.instance` and `build`. Most of this is redundant. `ui` is set up in Awake, and LateUpdate already handles a missing `build` before anything else. If `ui` is ever missing, I would rather see an exception that points at the prefab than a panel that silently never updates.

I'm dropping the `ui` check in LateUpdate, the `build` checks in NameBtn and Refresh, and the caching fields. Refresh will write the level text, the cost text and the button's active state every time it runs, and the price colour whenever there is a price and a fight HUD. I'm keeping the `sdata == null` return, because that may be a legitimate transient state rather than a setup error. I'm also keeping `XMainFightUi.instance != null`, since the panel can plausibly live in a scene without the fight HUD. The cost of writing every frame should be small. Calling SetActive with the current value is cheap in Unity, and the UGUI colour and text setters probably skip unchanged values. I still need to check that `XTools.SetText` does not do anything costly, such as rebuilding the layout unconditionally.

One thing needs a look: NameBtn now reads `build` without a null check, so whatever calls it must do so after `build` is assigned. Related drop-award and loading-UI code is being trimmed of similar guards in the same pass.

Tests should pin down the visible behaviour. For lv 0 the panel shows "孵化 " plus the price; after upgrading it shows "Lv.n" and "升级 " plus the price. At max level the button is hidden and the text reads "满级". The price turns red whenever FightMoney is below the cost. The panel destroys itself when its egg dies.